When the ad priority is set to "chartboost", asking for an incentive (rewarded) ad does nothing. No video is shown and the player never gets the reward, while the Unity path works. Chartboost rewarded videos should be cached at startup, shown on request when one is available, and should grant exactly one reward through the existing IncentiveAdReward event when the video completes.

Right now startup sets the Chartboost app id and caches only an interstitial. In the incentive-ad method, the "chartboost" branch is empty. The Unity branch shows "rewardedVideo" and fires IncentiveAdReward from its result callback, but Chartboost never loads a rewarded video and never reports completion back to the game. I'll add a caching step next to the interstitial one, using CBLocation.HomeScreen to match. The show branch will check hasRewardedVideo first so it doesn't try to show an empty cache.

For the reward, I'll subscribe to Chartboost.didCompleteRewardedVideo and have the handler raise IncentiveAdReward. That event is static, and Start probably runs again whenever the scene reloads, so a plain += would stack handlers and pay out several times. I'll unsubscribe before subscribing. That only works if the handler is a static method, so the delegate is the same each time and not tied to a destroyed instance. The test theory gains a chartboost case checking that one incentive ad raises exactly one reward. How the test harness fakes Chartboost still needs a look.